The enumeration literal runtime class exposes its name, constraints, tagged values and Eco literal only through Java-style get_ methods. Code that works through the IModelElement and IEnumerationLiteral interfaces, reading their properties, cannot reach these values on this class. The literal should answer those interface properties exactly as its get_ methods do, matching the other runtime model classes.

Right now the literal has public get_Name, get_Constraints, get_TaggedValues and get_EcoEnumerationLiteral methods. get_Constraints builds a fresh empty TBoldConstraintRTInfoList on every call. get_TaggedValues wraps a null source in a new TBoldTaggedValueCollectionAdapter each time. get_EcoEnumerationLiteral returns the object itself. The interfaces expect properties such as Name, Constraints, TaggedValues and EcoEnumerationLiteral, and nothing maps those to the methods. I will add explicit interface property implementations that just call the existing getters. I prefer this to renaming the methods into properties, because the public get_ methods probably have callers elsewhere and should keep working. The same pattern is going into the association-end and attribute type classes, so the literal will match them.

Since each property only forwards, behaviour stays the same. Constraints and TaggedValues still return a new empty instance on every read, so no two reads give the same object. A test should read each property through the interface and check four things: Name equals expressionName, both collections are empty, two reads of Constraints are not the same instance, and EcoEnumerationLiteral returns the literal itself.